The serial transport and the debug log refer to the direction of serial data and the handshake mode under different names. The transport says incoming and outgoing, the log says transmitted, and the handshake option is named plain RTS. This needs to use one consistent set of names so the project builds, and so sent bytes are logged as TX and received bytes as RX.

Today SerialPortTransport traces written data as SerialDataDirection.Outgoing and read data as Incoming. DebugLogService picks its "TX" prefix by comparing against SerialDataDirection.Transmitted. These member names do not all fit one enum. If they did, a direction other than Transmitted would still fall through to "RX", so outgoing bytes would probably be mislabelled. I am settling on Sent and Received, which read naturally next to TX and RX, and updating every place that uses them. The enum definition itself still needs a look to make sure it declares exactly those members. The handshake option gets the same treatment: it is called RtsCts, because Handshake.RequestToSend in .NET means RTS/CTS hardware flow control. The mapping stays the same: RtsCts selects RequestToSend, and anything else selects None.

I am deliberately not changing the log's ternary to an explicit two-way switch. With only two members, the comparison against Sent is enough. The tracing order also stays as it is: outgoing data is traced only after WriteAsync and FlushAsync succeed. I still need to check the other uses of these enums, such as settings persistence and the UI that offers the handshake choice. A test should pin down that a Sent trace gets the "TX" prefix and a Received trace gets "RX", and that RtsCts maps to RequestToSend.